In the general/certain ledger screen, the grid's menu item that views the previous financial year does not carry over the account codes the user typed. If no search has run yet, there is no filter, and the menu item fails. After a search, the copied filter holds the codes only as subqueries built from the code boxes. The previous year's ledger should open for the same codes, general or certain, in both cases, with that year's own default dates. The shared selected year must still be restored afterward.

Right now the handler calls Copy() on ObjCls.objFilter. It blanks the copy's dTimeStart and dTimeEnd with DateTime.MinValue and passes it to the frm_Acc_NoteBook_All(ObjF) constructor. Before the first search objFilter is probably null, so that Copy() call throws. After a search, the codes live in the filter only as subqueries over the current year's code boxes, so the new form probably does not get readable codes in its own boxes. The years are switched through connectin.vcSelectedYears and set back to CurrentYear once the dialog closes. That part can stay as it is.

Rather than teaching the filter to carry plain codes, I'll open the form the way the menu opens it, with the parameterless constructor. I'll hand it a copy of the filter when one exists, or null when it doesn't, so the show-closing flags still travel. Then I'll copy rdoGeneral, rdoCertain and chkSearchInAllTafsill, and type txtCodeCertainGeneral and txtCodeTaf_1 through txtCodeTaf_3 into the new form. Typing into those boxes probably checks the codes and searches them against the previous year's database, which is the behaviour we want. I no longer need to blank the dates, because a fresh form should pick its own defaults. Those controls have to be reachable from the handler. They probably already are within the same class, but that needs a check.

The test should open the ledger, choose certain, and type 1101. It sets vcSelectedYears to 1403 and fires the menu handler. A timer catches the modal form and reads its year and code box, expecting "1402:1101". It then repeats this after invoking Search, asserting objFilter is non-null. Last, it checks the year is back to 1403.